The allergen check in AllergenData wraps a chain of list lookups in an extra pair of parentheses and then compares the result to true. That is noisy and harder to read. Simplify the condition so it reads plainly, with no change in which words are flagged as allergens.

Right now the method lowercases wordVal into retrievedValue. It then ORs together Contains checks across the custom, eggs, milk, mustard, soy, sulphites, tree nuts, wheat and other allergen lists. The whole group sits in an extra set of parentheses and is compared with == true before isAllergen is set. Contains already yields a bool, and so does the || chain, so the comparison does nothing except add a layer of brackets. I'm dropping the outer parentheses and the == true and leaving the chain as the if condition. The comment above stays accurate: short-circuit evaluation and the meaning of an empty list don't change.

The result is unchanged for every input. A word that appears in any list still sets isAllergen to true, and a word in none leaves it as it was. Since this is a pure refactor, no other code needs to change. A test should pin down that a lowercase match from one list and an uppercase input matching another list both return true, and that a word found in no list returns false.